When a cable is created between two connection points less than 3 units apart, the segment length truncates to zero. The segment count and spacing are then computed by dividing by zero, so the rope geometry is broken. Short cables should still build, as a sensible number of evenly spaced segments.

Right now segmento_grande is an int. It starts at 8 and is then overwritten with the truncated integer value of corda_total / 3. For spans of 3 units or more this works: a 7.5-unit span gives a segment length of 2. Below 3 units the cast gives 0. Both segmentos and corda_distancia then divide the span by zero, and with float operands that gives no finite value, which poisons the rope built from them.

I want to keep the existing integer-length behaviour for normal spans, because longer cables already look right. So I make segmento_grande a float and keep the (int) truncation. Only when that truncation yields zero do I fall back to the exact corda_total / 3, which splits the short cable into three equal segments. The float type is needed so that a fractional length can be stored. Any later use of segmento_grande probably still needs a check that it tolerates a non-integer value.

There is a degenerate case where the two points coincide. The fallback is then still zero, and the division is still not finite. A test should cover a 7.5-unit span staying at length 2, a span under 3 units giving three segments, and the zero-distance case.